In the visibility coercion callback of ControlDialog, the pattern variable is called adornerWindow. The object is not an adorner window; it is the dialog itself, so the name misleads readers. The variable should carry an accurate, generic name. FileInstallationView's coercion has the same problem and should be renamed the same way. Behaviour must stay identical.

The coercion callback type-tests d as a ControlDialog and only acts when that dialog has an Owner. It then forces any non-Visible value back to Visible. Otherwise it queues Activate through BeginInvoke and returns the value unchanged. The pattern variable is named adornerWindow. Nothing in this code involves an adorner, so the name suggests a relationship that doesn't exist. Those are probably leftovers from copied code. The FileInstallationView coercion uses the same name for the same pattern. I'll rename both to window so the two callbacks read consistently.

I'm only changing the name. The lambda still captures the same instance. The owner check, the early return of Visibility.Visible and the dispatcher deferral all stay as they are. I'll realign the continuation lines of the BeginInvoke call to match the shorter name. No other files besides FileInstallationView's should need touching, since the variable is local. Because behaviour is unchanged, a test only has to confirm that existing behaviour holds: an owned dialog can't be hidden, and an unowned dialog can be.